The EllipseArcHandle constructor that takes a Spline declares a local knot variable at the top of the method and keeps an unused knotIndex from each knotCollection.Add call. This clutters the code and raises unused-variable warnings. It should read cleanly with no change in behaviour.

In the EllipseArcHandle(Spline) constructor, `double knot` is declared at the top of the method and only assigned inside the while loop over the knot enumerator. Each `knotCollection.Add(knot)` also stores its returned index in `knotIndex`, which is never read. The compiler probably flags that as an unused local. Scoping `knot` inside the loop and dropping the assignment of Add's return value makes the intent plain: copy every knot into the collection, in order.

I will keep the enumerator loop rather than switching to foreach or a bulk copy. That keeps the edit minimal and matches the nearly identical knot-copying loops elsewhere in the project, which get the same treatment of dropping their unused `indice`. Nothing else in the method reads `knot` outside the loop. The change has no runtime effect, so a test only needs to confirm that the constructed handle still has the same knots and control points for a sample spline.